The transformation level's bot setup checks the current profile's mode against `VSChoiceMode.Advanced`. That does not fit how the profile mode is compared elsewhere, and the level code probably does not build because of it. The profile-chosen versus difficulty and bot speed must still apply under the same mode as the sorting level's bot.

Right now the transformation bot code compares `CurrentProfile.Mode` to `VSChoiceMode.Advanced`. When that holds, it takes `localViewMultyplyer` from the profile's `VSDifficulty` and `vsSpeedMultyplyer` from `m_currentLevelModel.BotSpeedCoef`. Otherwise both stay at 1f. The files that read this field each compare it to a different enum member: `GameMode.Offline`, `GameMode.MODE_CLASSIC` and `level_mode.normal`. They cannot all match the field's real type, which is probably a plain integer. The sorting bot, which runs the same difficulty branch, is moving to `== 0`, and the match-three move-limit checks are moving to `== 1`. So I compare to 0 here as well.

I could instead define or pick one enum and use it everywhere. But the names the code uses disagree, and choosing one would mean changing the profile model's type, which is a wider change. I should check the profile model to confirm that 0 really means the difficulty-choice mode. A test should check both cases. A profile with Mode 0 gets the profile difficulty and the level bot speed coefficient. Any other mode keeps the 1f defaults.